The game logic script that drives the coloured bars and touch buttons needs some tidying. The per-lane "released" flag array has a misspelt name that makes the touch and bar-lowering code harder to read and search. Every reset also creates a throwaway button object for each lane just before the real one is fetched from the scene. The score increment is written in a needlessly roundabout way. The goal is a cleaner script that behaves exactly as before: same input handling, same bar movement, same scoring.

The script keeps a four-element bool array, currently named isRealsed, alongside isPlaying. It is allocated on each replay. In the reset loop every entry is set to true. In the touch handling it is cleared when a lane's BlackBtns rect contains the touch and set back to true for non-touched lanes on the first touch. A branch that resets all four to true runs once any are still false. In the update it gates the lowering of each BlackBars height until it reaches 355, after which the flag is cleared. The logic is fine. The name is a typo that appears in every one of those places, so I'll rename it to isReleased throughout. A partial rename would not compile, which at least makes a missed spot obvious.

In the reset loop, each iteration assigns colorBtns[i] and BlackBtns[i] with new Button() and then immediately takes colorBtns[i] from colorBars[i].GetComponent<Button>(). The fresh allocation is dead work. If Button is a component type, constructing it with new is probably also something the engine complains about. For colorBtns the overwrite is right there, so dropping the allocation changes nothing. For BlackBtns I need to confirm, further down the same loop, that BlackBtns[i] is also assigned from its bar's component before removing the new. If it were not, the touch code calling BlackBtns[j].rectButton would hit a null instead of an empty button. I'm removing both only on the understanding that both arrays get their real values from GetComponent in that loop.

The score line adds 1*instrumentCounter each frame. Multiplying by one adds nothing, so it becomes a plain add of instrumentCounter. This is purely a readability change. Per-frame behaviour of the score stays exactly as it is.

I considered replacing the four copied if-blocks that lower BlackBars with a loop over the lanes. The repetition invites that. I'm holding back because this pass is meant to be a safe, behaviour-preserving cleanup, and reshaping control flow would make it harder to review alongside the rename. The same goes for the other oddities the existing comments point out. They deserve their own change rather than being folded in here.

For verification there is nothing new to test, only sameness to pin down. After a reset every release flag should be true and every lane's button references should be the components on the bars. A touch inside a lane's rect should clear only that lane's flag. Releasing all touches should restore all four flags. A lane's bar should stop lowering at the 355 height and clear its flag. Over a run of frames the score should grow by instrumentCounter per frame, matching what the old expression produced.